The scripted driver that runs the game accepts commands such as "wait", but it cannot press a keyboard key or set a UI slider. Scripts that need to steer the player or adjust a settings slider fail with "unknown command". Add both abilities so that runs can cover input and settings.

Today the command dispatcher in Program handles "wait" by parsing its argument with the invariant culture, sleeping, and returning null. Any other word falls through to the default branch, which returns "unknown command: " followed by the command. I want a "key" command. It takes a KeyCode name, parses it with Enum.Parse, and hands it to EngineHost.PressKey. Then it waits two frames, because the game probably reads input during Update and needs a frame to catch the press. A bad key name will throw from Enum.Parse instead of returning an error string. That is a gap I should note.

I also want a "slide" command whose argument is a slider name and a value separated by a space. It finds the matching Slider among the scene objects with FindObjectsOfType and sets its value. The value is parsed with the invariant culture, the same as "wait", so the decimal point is read the same way on every machine. When no slider has that name, the command returns "no slider " followed by the name and does not throw. After setting the value it waits one frame so any listeners can run. If the argument has no value part, parts[1] will be out of range, which probably still needs a guard. Tests should cover three things: a known key actually reaches the game, the named slider ends up with the exact value, and an unknown slider name returns the error text.